Line counting goes wrong for Delphi files whose content starts with an opening parenthesis that does not begin a comment, for example "(a + b) * c;". Comments later in the file, such as "{ note }", should still be found so that comment and code line counts are correct.

In CheckMulticommentArray, startPosition starts at position. Each pass searches for the next candidate comment character with a special case: when startPosition is 0, IndexOfAny starts at 0; otherwise it starts at startPosition + 1. That works until the hit itself is at index 0. If the content opens with "(" and it does not start a comment, the next pass sees startPosition == 0 again and searches from 0. It finds the same "(" every time and never reaches the "{" further on. Depending on how the loop ends, this probably either spins forever or gives up without finding the comment. Zero is doing double duty: it means both "no search yet" and "last hit was at index 0".

I'll separate those two meanings. A call with position 0 will start at -1, and every search will start at startPosition + 1, so the first search still checks index 0 and later searches always move past the last hit. A nonzero position keeps its current meaning. The content.Length == startPosition guard still returns -1 at the end of the content. The comment above the search also needs to reflect the new rule. The test should use a Delphi file whose first line opens with "(" and that has a brace comment on a later line. It should assert FullLoc, EmptyLinesLoc, CommentsLoc and CleanCodeLoc together, so that both the stuck search and a miscounted comment are caught.